The Refiner and Station branches of the trade-data method in FixedObject compute their prices the same way but read differently. The Refiner branch uses `product`/`resource` names and extra locals for the goods, and it assigns through a temporary. The goal is to make the Refiner branch follow the Station branch's style so both are easier to compare and maintain, with pricing behaviour unchanged.

Right now the Refiner branch starts with locals named `product` and `resource`, both 500. It lowers `resource` to 250 when `objectStats.resource` is above 500 and raises it to 1000 below 10 or 750 below 50. It sets `product` to 200 when `objectStats.product` is above 30 and to 150 below 15. It also copies `objectConfig.Buying` and `objectConfig.Selling` into locals, builds a `TradeData` named `newTrade`, and then stores it in `objectStats.tradeData`. The Station branch already uses `buy`/`sell` naming and reads the goods straight from `objectConfig`, but it too goes through a `newTrade` temporary. The naming makes it easy to confuse the pricing variable with the stat of the same name, since `resource` feeds `buyPricePercent` and `product` feeds `sellPricePercent`.

I'll rename the locals to `buy` and `sell`, drop the goods locals, and assign the initializer directly to `objectStats.tradeData` in both branches. I'm keeping the thresholds, percentages, amounts of 10 and branch order exactly as they are. The method still returns `objectStats.tradeData`. I'm not pulling the shared construction into a helper, because the pricing rules differ per type and a small consistent layout is enough here. Nothing outside this method should need to change. A test should check that for representative resource and product values, including the boundaries at 10, 15, 30, 50 and 500, the buy and sell percentages and goods match what the current code produces for both Refiner and Station.